The sales statistics and reports class still refers to order status, order type and employee job values by names the rest of the project is moving away from (Order_Status, Order_Type, EmpType). It also imports a cashier-reports namespace that it does not appear to need. As a result it probably does not build against the shared enums that other data classes now use. I want it to use the same status, order-type and job enums as everything else. The cancelled-orders, returned-orders, hosting cost and per-waiter reports must keep filtering on exactly the same stored codes as before.

This class builds SQL text for the statistics screens by concatenating enum values cast to int. For datatype 6 and 7, both the cube query and the ordered query add an "orderstatus=" filter. Today they use Order_Status.Cancelled_Order for the cancelled report and Order_Status.Bac_Order for the returned report. The status report's title checks against the cancelled value and treats any other status as "returned". The hosting cost query restricts ordertype to Order_Type.Buffet. The employee reports check whether emptype equals EmpType.Miter, and that choice decides whether the filter and the employees join use miterid or orders.empid.

The neighbouring data classes now compare against a single OrderStatus enum, with members such as Waiting, In_Progress, Ready, For_Delivery, WaitingCustomer and UnderEditing. This file still uses the older parallel names, so the project carries two vocabularies for the same database codes. If the old types are gone, this file does not compile. I want one source of truth. That means OrderStatus.Cancelled and OrderStatus.Refused for the two status reports, OrderType.hosting for the hosting cost, and jobs.miter for the waiter branch.

One option is to keep small alias enums named Order_Status, Order_Type and EmpType that forward to the new ones. That only preserves the duplication and invites the two sets of values to drift apart. Switching call sites to the shared enums is a mechanical change across a handful of places, and it matches what the sibling files already do. The cashierReports using seems unused here, since only statics_reports is referenced. I'll drop it and confirm that nothing in the file resolves through it. If something does, the build will tell me.

The real risk is numeric, not naming. These values go straight into SQL, and the SQL compares them with stored integers: orders.orderstatus, orders.ordertype and employees.jobid. The jobs.miter check is doubly sensitive. The same emptype value is also placed into "jobid=" subqueries and used to index employees.Jobs for the title text. So jobs.miter has to equal the job id that waiters actually have in the employees table. I also need to confirm that Refused is the code the returned-orders screen is meant to show, that Cancelled matches the old cancelled value, and that hosting corresponds to the buffet or hosting order type. If any of these differ, the reports will run without errors and quietly return the wrong rows.

Other places still need a look. Any caller that passes orderstatus into the status report, probably a form that picks between cancelled and returned, should use the same enum. Otherwise the title comparison could disagree with the value it receives. I should search the project for remaining uses of Order_Status, Order_Type and EmpType so the old names disappear everywhere, not just here.

For tests, I would pin down the generated SQL text rather than database results. Datatype 6 and 7 in both query builders should embed the integer of OrderStatus.Cancelled and OrderStatus.Refused respectively. The status report title should say "cancelled" only for the cancelled value. The hosting cost query should contain the integer of OrderType.hosting. For the employee reports, emptype equal to jobs.miter should yield miterid filters and joins, and any other job should yield orders.empid. That should hold both with and without a specific employee chosen.